In the payroll registration form, processing a payroll (migrate, close, etc.) can act on the wrong period. If the user loads one payroll, then selects a different row in the grid, or changes the date pickers, the confirmation message and the saved action no longer match what was loaded. Also, if migrating the movements fails, the form still saves the status as migrated. The action should only proceed when the selected row is the payroll actually loaded, the confirmation should show that payroll's real dates, and a failed migration should stop the save and alert the user.

Today `procesar` only checks that `dgvNominas.CurrentRow` is not null. It builds the confirmation text from `dtFechaInicio` and `dtFechaFin`, and takes branch and status from cells 4 and 5 of whatever row is current. It then calls `guardar`, which works on the `nomina` field. That field is set only when a row is loaded through `nominaPorId`. So the row under the cursor, the pickers and the object being saved can point to three different things. The user can confirm an action on one period while another one is written.

I want the current row to be tied to the loaded object. The simplest way is to remember the grid id at load time, right next to the `nominaPorId` call, and compare it in `procesar` against `CurrentRow.Cells[0]`. If `nomina` is null or the ids differ, nothing happens. I considered reloading `nomina` from the current row inside `procesar`. That would silently switch the target and skip whatever the load step does to the form, such as setting `txtSemana` and the tag. Requiring an explicit load is clearer. The dates in the message should come from `nomina.fechaInicio` and `nomina.fechaFin` rather than the pickers, so the text describes exactly what is being saved.

In `guardar`, the migration branch ignores the result of `migrarDescargarMovimientosNomina`. The status is then saved as PROCESO_MIGRADO even when the migration did not happen. I plan to treat that call's return value as a success flag, which it probably is; the model method's signature still needs a look to confirm it returns bool with that meaning. On failure, I reset the cursor to default, since the method probably set a wait cursor earlier. Then I show an alert through `Common.Cache.Mensajes.alert` and return before `nominaModelo.guardar`.

For edge cases: the comparison is a string equality on `Cells[0].Value.ToString()`. A null cell value would throw. Grid rows should always have an id, though, so I accept that. If the grid is refreshed after a load, the id may still match a row, which is fine because it is the same payroll. I'm leaving the existing `else` path in `procesar` (no row selected) untouched. When the row mismatches, the user probably gets the same feedback as when no row is selected, and whatever message that path shows may need a look.

Tests should cover four things. First, loading payroll A, then selecting row B and processing does nothing. Second, processing right after loading A shows A's own dates even when the pickers were changed. Third, a migration that returns false leaves the stored status unchanged and shows the alert. Fourth, a successful migration still saves the new status.